The championship reward panel's code is hard to read. A private helper named showCash sits next to the public ShowCash, which differs only by the case of its first letter. That helper actually toggles the whole cash group (icon and label) through the label's parent. Some loops also store values in temporaries that are used once. Rename and tidy this so the intent is obvious, and keep behaviour exactly the same.

Right now ChampionshipCollectReward has a public ShowCash(int) and a private showCash(bool). The names differ only in case. The private one doesn't show cash in the sense the public one does. It calls SetActive on cashTxt.transform.parent.gameObject, so the icon and label toggle together, and the reset code and ShowCash both rely on that. I'll rename the helper SetCashGroupActive so it says what it does and stops colliding with the public method. It's private, so its only callers are the two in this class. The null check on cashTxt stays as is.

The trailing loops that hide unused entries put crateList[i] or silverModeList[i] into a local just to call SetActive once. I'll inline those accesses. The loop bounds stay the same: from count for crates, and from categoryList.Count for silver-mode parts. The same naming cleanup is going on in sibling classes, but this file needs no cross-file edits. A test should pin down that resetting hides the cash parent group, that ShowCash reactivates it and formats the amount, and that entries past the used count end up inactive.